The combat debug keys cannot be tested when they are aimed with the pointer. Those keys are shift+x, shift+z, end and z, and there is also a ctrl-drag that moves a unit. The debug code finds a cell by ray-casting and taking the hit object's name, but the test harness names its hex cells by their coordinates, so the cast never recognises them. I want the harness grid to look like the real one, and I want a way to press the mouse on one object and release it on another. With both in place, a test can show that each debug action lands on the cell clicked.

At present the harness builds its 9-column grid with cells named "Hex" plus column and row. TypedLines.At clicks a cell as "CellGrid/" plus that name. The debug keys' ray-cast keys on the name "Hexagon", so a pointer aimed at one of our cells probably never counts as a hit cell. That would leave the whole debug path untested. The fix is to give every cell the name "Hexagon", as the scene does. Once they share one name, a path can no longer tell them apart by name. I'll add a TypedLines.Path that uses the "#n" form we already use for stats panels, taking the cell's 1-based index among the Cell components under its parent. At then clicks that path. The deployment test checks the screen text for "/CellGrid/" plus the cell's name, which no longer tells one cell from another. It should look for "/" + Path(free) + "," instead, so that "#1" cannot match "#12".

For the drag I'll add a "drag" command to Program.Do. The first argument can carry held keys before the last '+'. The command points at the first object, presses those keys together with leftButton, runs one frame, and then points at the second object. I expect EngineHost to release the button there, but that needs checking. Splitting at the last '+' keeps the key prefix whole, and a bare path with no '+' gets an empty prefix.

The new test needs a foe that is out of the current member's first-skill range. Otherwise a click on it might trigger an attack instead of just moving the pointer, so I guard until such a foe exists. With the pointer on that foe, shift+x should set SPIRIT to 100, shift+z should set HP to 1, and end should flip its facing. A ctrl-drag to a free neighbouring cell that is valid in combat should then move the foe there. Finally, z should kill it.